The geodetic data download method on GeoDataWebServiceHelperV2 is spelled "Dowload", and its progress parameter is spelled "progessReporter". Every caller and test has to repeat these typos, and they make the API look careless and hard to search for. The private token check is named as if it tests whether a token exists, when it actually returns true when no token is cached. Please fix these names and tidy the small leftovers in the file. Download behaviour, progress reporting and token handling should not change at all.

Today the public download entry point is DowloadGeodeticData(fileName, fileSize, ct, progessReporter). It sends an initial zero-byte report through the reporter when one is given. It then writes 16 KiB chunks until the stream ends or the token is cancelled, and reports again only when the whole-number percent goes up. None of that logic is wrong. The trouble is the spelling. Anyone looking for "Download" in the codebase misses this method, and the misspelt parameter leaks to callers that pass it by name. I want the public name to be DownloadGeodeticData and the parameter to be progressReporter. The null checks and the Report calls inside the loop should do exactly what they do now.

Renaming a public method breaks every call site, so I have to update them all at once. The tests that call it with and without a reporter, with a cancelled token, and on a second helper instance all need the new name. There may also be callers outside the tests, such as UI or service code that starts geodetic downloads, and those still need a look. Any caller that passes progessReporter: by name would also stop compiling. I could keep an obsolete forwarding method under the old name. But the class is versioned as V2 and the callers are probably all internal, so a clean rename is simpler and leaves no second spelling to maintain.

The private method IsTokenExistOrExpired returns true when tpaasApplicationToken is null, and the property getter then fetches a fresh token. So "Exist" says the opposite of what the method checks. The name should read as "missing or expired", which matches the comment above the call: a token is fetched lazily on first use and again once its expiry has passed. The method is private, so only that getter calls it and the rename has no reach beyond this file.

Two smaller tidy-ups come with it. The file has a using directive for Brimeto.Ems.Bsl.Util, which is the same namespace the file declares, so it does nothing. In GetApplicationAccessToken, the local str holds the "key:secret" string and is used only once, in the Basic authorization header, so I can build that string inline. The encoding stays UTF-8 and the Base64 call is unchanged, so the header value is the same.

Nothing here should change behaviour, so the existing tests are the right check once they use the new name. They should still show that the file matches the served bytes and that byte counts are reported. After cancellation they should show that only the earlier copy remains, or no file at all. With a bad name or a missing folder, no token should be issued. If a later download test names the reporter argument, it should use progressReporter so that spelling is fixed in place.